When a player enables auto skills for a stage and clears it, two things need to be authoritative on the server but currently cannot be trusted to survive a fresh login. The gold deducted as the auto-skill fee should be what the server keeps. The clear reward should be an equipment item drawn from the drop table, of the grade the stage's scene entry says is gainable, at a level within the stage's attainable reward levels. That item should land in the bag, marked new. After logging out and back in, both the gold and the drop should still be there.

The existing tests here drive the game through touch sequences and frame steps. The nearby cooldown test runs a frame and checks the skill button text on screen. What nothing pins down yet is the economic side of a stage clear. The fee for auto skills, and the reward that the clear grants, may only be applied to the local Account and never reach the server, or may be picked without regard to the scene's data. In either case a relogin would show different gold, or the item would be gone.

I want the server to own both effects. The fee is charged when the stage starts with auto skills toggled. The clear result picks an equipment entry from DropItemTable whose grade matches scene.entry.gainable_equipment, with a level between the first and last values of attainable_reward_level. The item is stored so the inventory reports it through isNewItemKey. The client then only reflects what the server returns. That means the start-stage and clear handlers on the server side, plus the client code that applies their responses, probably all need changes. I still need to check which of those currently compute the result locally.

The test should enter the lobby, start the stage with the toggle on, and finish it. It then asserts that exactly one new EquipmentItem exists, that its code is in the drop table, that its grade matches, and that its level is in range. Next it returns to the lobby and checks that goldText shows Account.instance.gold. Finally it logs out, destroys the Account, logs back in, and asserts that the gold is equal and the item is still found by its itemId. Using Single on the new equipment also guards against a double drop.